When several payment collectors with the same BIC are added to a direct debit within the same second and have no payment information identification, they all get the same auto-generated ID. The generated identifiers should stay unique within the file, so the output stays valid and entries can be told apart.

Right now an empty PaymentInformationIdentification is filled with the BIC (spaces replaced), an underscore and DateTime.Now formatted as yyyyMMddHmmss. The resolution is one second and the hour has no leading zero. Two collectors sharing a BIC and added in the same second therefore get identical IDs. An odd value such as "90507" could probably also collide with a different timestamp. I could add milliseconds or a GUID, but that changes the documented format. Instead I keep the existing value as a base and, only when an entry in DirectDebit.PaymentInformations already carries it, append an underscore and a counter starting at 1, stepping up until the ID is free.

The loop compares against every existing identifier, including ones users set by hand, so it terminates once a free suffix is found. The comment needs a sentence describing the suffix. A test should add two collectors with the same BIC and empty identifiers back to back. It should assert that the second ID equals the first plus "_1", and that a third gets "_2". This is only guaranteed if they land in the same second, so a clock seam would help.